Encrypting the same value twice with the same salt and key gives the same cipher text every time, because the nonce comes from the salt alone. Each call should give a distinct cipher text that still decrypts with that salt. Values stored in the old format must keep decrypting.

Right now `Encrypt` passes the salt straight to `EncryptAsHexString` as the IV. So under one key, every value encrypted with that salt gets the same GCM nonce, and GCM expects a distinct nonce for each encryption under a key. Asking callers to supply a fresh salt every time is not practical, because a salt is probably stored once and reused. Instead, `Encrypt` will draw 16 random bytes with `CreateRandomSalt(16)` and put them in front of the salt bytes to form the nonce. It will also write those 16 bytes as hex in front of the cipher text. Building that nonce needs a non-empty salt, so I validate it first. The byte concatenation needs `System.Linq`.

Decryption has to accept both formats. It tries the old layout first. If that throws `UserException` and the data is longer than 16 bytes, it retries using the leading 16 bytes as the nonce prefix and the rest as data. A test should pin down four things. Two encryptions of one value with one salt must differ. Both must decrypt. Output from `EncryptAsHexString` must still decrypt. A wrong salt must still throw `UserException`.